The AddDocParamComment extensions on both CodeTypeMember and CodeNamespace write the param tag with its name attribute unquoted. The result is malformed XML that documentation tooling and XML parsers reject. The generated tag should put the parameter name in double quotes.

Right now AddDocParamComment builds the tag by concatenating "<param name=", the parameter name and ">". That yields something like <param name=x>. Unquoted attribute values are invalid XML, so anything that parses the doc comment as XML fails at that tag. The same concatenation exists twice, once in the CodeTypeMember overload and once in the CodeNamespace overload, so both need the fix. The simplest correct fix is to wrap the name in escaped double quotes inside the string literals. Nothing else about how AddDocComment emits the line changes. I'm not escaping characters inside the name. Parameter names should be identifiers, so quotes or ampersands shouldn't appear.

Tests should pin down the exact text <param name="x">the value</param> for a method and for a namespace. The method test should also parse the collected doc lines, wrapped in a root element, with XElement. It should check that the param element's name attribute reads back as "x", which proves the output is well-formed.